Restarting or loading a level from the navigation menu crashes with a null reference whenever no GameManager exists in the scene. The code guards Abort against a missing GameManager, but resetting the time scale does not. Restart and level loading should work even without a GameManager.

In NaviManager, both the reload path and the load-level path check that GameManager.Instance is not null before calling Abort. After that check, though, they read GameManager.Instance.getRegularTimeScale() to reset Time.timeScale. So when there is no instance, which probably happens in menu scenes or other scenes without a manager, the code throws. Then MySceneLoader.Reload or LoadLevel is never reached.

The fix is to move the time-scale reset inside the same null check. Another option is a hardcoded fallback such as 1 when there is no manager. I'm not adding that, because the regular scale lives on GameManager, and without one nothing in this code probably slowed time down anyway. Both methods need the identical move. A test should call restart and load-level with no GameManager present and check that the scene loader still runs with no errors. With a manager present, the time scale should still come back to the regular value.